The label for the extra-charge fee, as it appears on receipts, print slips and the model summary strings, is read today from the sale window that is currently open. Printing, or building an item's display text, therefore fails or breaks when no sale window is active, for example during background printing or on screens other than the sale screen. The label is really a tenant-level setting. It should come from the tenant configuration so these code paths work without a sale window. The text users see should stay the same.

In this print utility, four places build text around the extra-charge label by calling SaleWindow.Current.GetExtraName(). Two of them, in separate item-building loops, name an extra item as the label, a slash, and proItem.ProductName. The other two build the extrasumInfo summary as the label, a colon, and the rounded absolute value of sale.ExtraMoney. Every one of these calls depends on a live sale window. A comment in one of the model classes already warns that ExtraName fails if no current sale window exists. Printing from a Task.Run background thread, or from a screen other than the sale screen, can therefore throw or pick up the wrong context.

The cause is a dependency in the wrong place. A window is supplying what is really a tenant setting. The fix is to read the label from TenantConfig.GetExtraName() in the tenant model namespace. With that, the using for ValriRa.sale.window in this file gives way to ValriRa.tenant.model. I could instead guard each call with a null check on SaleWindow.Current, but that still ties print and model code to the UI. It would also need a fallback label to be invented at every call site. A single static lookup on the tenant config is simpler and works the same on any thread.

Every other call site has to move the same way. That includes the pending-model and sale-model display strings, the VIP model's ExtraName property, and the other print utility's tail text and wide-slip rows. The wide slip also compares the length of the label plus the product name against 9 to count an extra wrapped row. Its result will now depend on the tenant-configured label. The conditions around these calls stay the same: the model display strings still read the label only when ExtraCount is nonzero, and the VIP model's ExtraName property still reads it on every access. I still need to confirm what TenantConfig.GetExtraName() returns when the setting is unset, and whether it is safe to call off the UI thread.

A test should print a receipt that has extra items while no SaleWindow exists. The output should carry the configured label in both the item name and the summary line. A second check should show that the text matches what the sale window produced before for the same tenant setting.